The user-ID persistence code in DeviceIdentification carries needless temporaries: variables declared null and reassigned straight away, a copy of filePath, and a local that exists only to be returned. It makes a small, often-read file noisier than it needs to be. It should read cleanly with identical behaviour.

GetUserID declares fileData as null and then, after a blank line, assigns getIDFromFile(filePath) to it. _saveUserID copies filePath into fpath only to pass it to File.Create. getIDFromFile reads a line into returnValue inside the StreamReader using block and then returns it. None of these intermediates does anything, so I fold each into its single use. That means initializing fileData directly, passing filePath to File.Create, and returning sr.ReadLine() from inside the using block. Returning from within the using still disposes the reader, so the file handle behaviour stays as it was.

This is part of a wider tidy-up. NetworkController gets the same null-then-assign cleanup around its call to GetUserID, and elsewhere State.SUCCESS is being dropped in favour of SUCCESSFUL. Nothing here touches State, though. Semantics are unchanged, so a test only needs to pin down the existing round trip: a saved ID reads back as written, and a missing or empty file still takes the IsNullOrEmpty path in GetUserID.